The main form of the eLibrary app keeps its table of library titles in a private field whose name is misspelled "_tilteDataTable". The typo shows up everywhere the form loads, adds, deletes or updates titles, so anyone reading or searching the code for the title table trips over it, and it reads like a separate field next to the downloads table. Please correct the spelling to match the type and the "ttitles" table it holds, with no change in behaviour, so the form's data handling is easier to read and maintain.

The form holds two table instances: _downloadsTable, a DownloadsDataTable, and a TitleDataTable stored in a field spelled _tilteDataTable. That field is set in the constructor from TitleDataTable.getInstance with the name "ttitles" and AppConfig.DataDirectory. It is then used in several places. At startup it decides whether labelNoData is visible and loops over its Rows to call AddNewItem. On delete, after the user confirms, it is searched with FindRowById, and the found row is removed and flushed. On TYPE_CHANGED it updates the "state" column and flushes. When a details query returns a DownloadInfo, it creates a NewRow, fills it and adds it.

Nothing is broken at runtime. The misspelling only costs readability. A search for "title" misses the field, and the odd spelling hints at a distinction that does not exist. Fixing it now, while every use is in this one class, is cheap.

The field is private, so the rename stays inside this class. A plain rename to _titleDataTable matches the type name and keeps the underscore style of _downloadsTable and _detailsQuery. I'm not adding a property or wrapper. The field is only touched here, and an accessor would add surface without helping anyone. I'll update every reference: the declaration, the assignment in the constructor, the startup count and loop, all three lines in the delete path, the find and flush in TYPE_CHANGED, and the NewRow, Rows.Add and flush in the add path. Since the field is private, the compiler flags any use I miss, so a half-done rename can't build.

I still need to check a few places for the old name that the compiler won't catch. One is the designer partial file. Another is any reflection or string-based lookup, though that seems unlikely for a private data field. A third is comments. A Find-in-files for "tilte" across the project should settle it. The other spelled names stay as they are: the "ttitles" table name, the column names like "titleName", "state" and "rootDir", and the labelNoData checks. The on-disk data file therefore stays the same and existing libraries load as before.

Behaviour should be identical, so the risks are only in mechanics. I must not rename the local variables row, dr and tableRow. I must not touch _downloadsTable, because confusing the two tables in the delete or add path would be a real bug. The statement order in the delete path stays as it is: remove the control, remove the row, then flush. So does the labelNoData count check on TitleListScreen.Controls.

There is no new logic to test, so a successful build is the main check. After that I'd do a manual smoke run. Start with an existing ttitles file and confirm the items show, or that labelNoData appears when the table is empty. Add a title through the download details flow and confirm it persists after a restart. Change an item's type and confirm the state persists. Delete a title and confirm the row is gone from the saved table. If an automated test exists around this form, it should pin down that loading, adding, changing state and deleting titles all round-trip through the "ttitles" table unchanged.